The token wrapper classes (Error, Key, DocumentStart, the flow tokens and others) pass the native exception slot to IL2CPP.il2cpp_runtime_invoke by reference. This no longer matches how that invoke entry point declares its last parameter, so the wrappers do not build against it. The wrappers should build again and keep working as they do now. Native calls should still run, and any exception raised on the native side should still surface as a managed exception.

Each wrapper method does the same steps. It sets intPtr to default(IntPtr), builds argPtrs (null for parameterless methods, or a small pointer array holding the start and end Mark objects, plus the string in Error's constructor), and calls IL2CPP.il2cpp_runtime_invoke with intPtr passed by ref. It then hands intPtr to Il2CppException.RaiseExceptionIfNecessary. The exception pointer is only ever written by the native side and never read as an input. So the invoke binding probably declares that parameter as out, and a ref argument no longer fits it. I still need to check that declaration to be sure. The fix is to pass intPtr with out at every call site. That includes Error's get_Value getter and its string-plus-two-Marks constructor, plus both constructors in Key, DocumentStart, FlowEntry, FlowMappingEnd, FlowSequenceStart, FlowMappingStart, and every other token wrapper that uses the pattern.

I could also remove the default(IntPtr) initializers, since out does not need them. I leave them in place to keep the edit mechanical, and they do no harm. The RaiseExceptionIfNecessary call must stay right after each invoke, because it is the only route by which native failures reach managed code. The existing comments say this too. A check should confirm three things. The project compiles. Error.Value still returns the native string as a new managed copy. A native call that fails still throws a managed Il2CppException rather than failing silently.